In the happyTen bet list code, the value of site setting 33 is stored in a variable called bUserName. That name suggests it holds a user name, which misleads readers. The variable should be named for what it holds, matching the naming used in the other game pages being tidied up alongside it. Behaviour must not change.

Here the code reads WapTool.GetSiteDefault(siteVo.Version, 33) into bUserName. When the value is not "1" and listVo is not null, it builds the "userid in(...)" condition used to look up nicknames. When the setting is "1", the lookup is skipped and ShowNickName_color returns names unchanged. The variable holds a site-default flag, not a user name. Someone reading the condition could easily think it checks a username. A sibling bet-list page stores the same value in gs, and I am renaming that one too. Both should use one name, sdefault33, which says plainly that it is site default 33.

This is a pure rename. The Equals("1") test, the null check and the comment stay exactly as they are. I considered a named constant or helper for setting 33. I am not doing that here because it would reach into the wider batch of renames. No new test is needed. The check is that the page still compiles and that nickname colouring still turns on and off with setting 33 as it did before.